When manual attendance is turned off for an employee, the attendance request screens still unlock their fields after an add attempt, even when it fails validation or errors out. Editing should come back only if manual attendance is allowed, so the setting keeps being respected.

In RequestAttendanceViewModel the add-request method sets IsBusyIndicator and clears AllowEdit only once validation passes. The finally block then sets AllowEdit back to true on every exit path, including the validation returns. So a user whose Settings.AllowManualAttendance is false starts with editing locked, taps add with an empty reason, and ends up with editable fields. The fix is to restore AllowEdit to Settings.AllowManualAttendance rather than true. I prefer this to skipping the reset in finally, which would leave editing locked for users who are allowed to edit. AttendanceRequestViewModel has the same unconditional reset, so it needs the same fix, and the comments in both files need rewording.

A test should turn manual attendance off for the employee and log in. It should check that AllowEdit starts false on each page, run AddRequest with no reason, wait for the empty-reason popup, and then check that AllowEdit is still false.